When the player's own club is not yet known, opening the club competitive ranking fails partway through. The list of clubs, the results toggle label and the panel should still appear. Only the player's own plate should be left out.

The ranking method first fills the club plates by calling UpdatePlates with the current or previous leaderboard. It then builds the player's own plate by reading ClubManager.userClubInfo.score or prevScore, and, for today's leaderboard, rank. If userClubInfo is null, those reads throw. The method stops there, and whatever it does after the own plate never runs. That probably includes the toggle label text and activating the child tween. So a player whose club info has not loaded, or who has no club, sees a broken screen.

I can't produce a sensible score, rank or gold without userClubInfo, so I'll return early before the own-plate block when it is null. The club plates are already built at that point. Guarding each field read separately would only push placeholder values onto a plate that has nothing real to show. I still need to check that nothing after the own plate is skipped by the early return. The label and tween might be set after it, and if so that setup has to move ahead of the guard. The test should null userClubInfo, open the ranking, and assert three things: the three club names show, the button label reads "Yesterday's Results", and childTween is active.